The panel wrapper lets callers read a value by index or key as raw or string. It gives no way to format a field's value, compare one, get its length or strip special characters, and no way to write a value by index. Callers want to copy matching entries from a key/value source into the panel's inputs. Today every caller has to rebuild these small pieces of logic by hand.

Right now the class exposes Value and ValueStr, taking an index or a key, with ValueStr passing through GearBase.ParseStr. Callers that need more reach into GearAux and GearBase themselves, reading the value first and then formatting it, measuring it or cleaning it. I want thin forwarding members so that logic lives in one spot. FormatValue takes a NodeField and looks its value up by atName. IsEqualStr compares by key through GearAux.IsEqualStr, after running the given object through ParseStr. ValueEquals uses plain object Equals. ValueLength and RemoveSpecial each get an index overload and a key overload. SetValue by index goes through ParseInput(parIndex).SetValue, which is probably how the key overload already works, but I should confirm that.

Update walks IKeyValue.ArrayKey and sets only the keys for which ExistKey holds. Unknown keys are skipped quietly rather than raising an error, because a source record often carries extra columns that the panel doesn't show. Tests should check two things: a partial update leaves the untouched inputs as they were, and unknown keys are ignored. IsEqualStr should work on non-string values through ParseStr. ValueLength should behave with null values, and that depends on how GearAux.Length handles them.